The HUD test for nest damage checks only the floating damage number. It never checks that the nest's world health bar shows the right percentage once the nest is badly hurt. That label could drift from the nest's real HP and no test would notice, so the test should cover it.

Right now the test deals 12.7 damage to the nest with Tank.SendDamage and checks that the displayDamage clone reads "12". Then it sends damage equal to the remaining hp and waits for the "Nest destroyed!" interstitial. Nothing in between looks at the HealthBar child's damageText, so a wrong rounding or a stale update there would go unnoticed. I don't need a separate test. The nest is already set up and partly damaged, so I can add a step before the kill shot: deal nest.maxHP / 2f more damage and run the engine one frame so the bar refreshes.

The assertions need to hold whatever the exact numbers are. I first assert that hp is below maxHP / 2, which proves the earlier 12.7 damage and the new hit both counted. Then I compare the label to Mathf.RoundToInt(hp / maxHP * 100f) + "%", which ties the text to the live hp and avoids a hardcoded value. The format assumes the label shows a rounded integer with a percent sign. I should check that against the health bar code. The kill shot that follows uses nest.hp, so it still works after the extra damage.